Comparing two MediaID or two PersonID values with the same numeric id gives inconsistent answers when one has a text key and the other does not. The result depends on which one is compared first, so sorting mixed sets of IDs can be unstable or wrong. Ordering should be consistent in both directions, with a missing text key handled predictably.

In both CompareTo methods, a nonzero numeric comparison wins. When the ids tie and this instance's _sid is null, the method returns 0 no matter what other._sid holds. When this _sid is non-null, it calls _sid.CompareTo(other._sid), and a string compared to null returns a positive value. So an ID with a null key "equals" one with a key, but the reverse comparison says it is greater. That breaks antisymmetry, which sort routines and ordered collections rely on.

The simplest fix is to drop the null short-circuit and use the static string.Compare(_sid, other._sid). It treats null as less than any string and two nulls as equal. I don't want string.CompareOrdinal, because the existing comment documents culture-sensitive order among text keys, and I keep that behaviour. The comment only needs to name string.Compare. PersonID gets the same fix. Tests should cover, with equal ids, both orders of null vs non-null keys (opposite signs), null vs null (zero), two distinct keys, and different ids where the keys are ignored.